The CIE chromaticity export test chooses its row by calling SelectRow(0) on the cieView grid view, reached through reflection. That is not how a user picks a row, so any handling that fires only on a real mouse click on the grid is never run, and the test can pass while a real click fails. The test should instead click the first row the way a person does, with the mouse on the CIESet grid control. That way the export is checked along the path users really take.

Today the CIE test opens the view, calls Single(), and then reaches the cieView GridView through ViewField and calls SelectRow(0). This changes the view's selection without going through the control's mouse handling. Any logic that hangs off a click on the CIESet grid is skipped, so the later export may run on state that a real user would never produce. Elsewhere in the same file the zoom test already drives the chart by finding Control's non-public OnMouseDown, OnMouseMove and OnMouseUp through reflection and invoking them with MouseEventArgs. That pattern works well, but it lives in a local function inside one test.

I'll lift that local helper into a static method, Mouse(control, handlerName, args), which looks the method up on typeof(Control) with the same binding flags and invokes it. The zoom test then calls it directly, with the same coordinates and click counts as before. On top of that I'll add ClickRow(grid, row). It finds the row's cell in the first displayed scrolling column, builds one left-button MouseEventArgs at the centre of that rectangle, and sends a down followed by an up. I prefer this to raising grid events by hand or calling more view methods, because it keeps the test on the same input path that WinForms uses.

One problem: ClickRow takes a DataGridView, which means GetCellDisplayRectangle and FirstDisplayedScrollingColumnIndex come from that type. The CIE test passes the result of ViewField<DevExpress.XtraGrid.GridControl>(View, "CIESet"). For that to compile, the type passed has to convert to DataGridView, and DevExpress's GridControl does not derive from DataGridView, so the type passed and ClickRow's parameter type still need a look. Other files in the project probably change alongside this. One designer file, for example, now fills memoImage with blank 16×16 bitmaps so that the form can load. Edge cases I need to keep in mind: the row must be on screen, or the rectangle comes back empty and the click lands at the wrong spot. The grid also needs a real size and layout at test time, and the first displayed column index must be valid.

The test should pin down that, after a mouse click on row 0, the chroma.xlsx export answers the file dialog and writes the same data as it did when the row was selected directly. The zoom test should still land its axes at 400 and 600.